The timer slot parameter carries a different name in each public timer method. dsh_stop_timer and its private helper call it x, while wait_event and set_event call it tn. Other methods probably already use timer_no. Anyone reading the class or calling it with named arguments has to work out that these all mean the same timer slot index. The slot parameter should have one consistent, descriptive name everywhere. Behaviour must stay exactly the same, so callers that pass the value by position need no change.

Today dsh_stop_timer takes the slot as x, takes syncObject with Monitor.Enter, and hands x to the static do_stop_timer. That helper walks the active list from top_ptr. It unlinks the slot if found, fixing top_ptr or ctb[prev].next, and pushes the slot onto free_ptr. If the slot is not active, nothing changes. wait_event and set_event take tn and index ctb[...].evid. None of this is wrong. The only problem is naming: x and tn say nothing about what the integer is, and the local variable in the method above is already called no. I pick timer_no because it reads as "timer number" and matches what the other methods probably use.

I'm doing a pure rename and not touching the logic, even though do_stop_timer has quirks I could tidy while I'm there. One is the separate top_ptr check followed by a walk that starts from ctb[ptr].next. Another is the Enter/Exit pair without a try/finally. Folding those in would turn a trivial rename into a behaviour change that needs its own review. The doc comment and inline comment that mention x need updating so they refer to timer_no. Otherwise they would name a parameter that no longer exists.

Elsewhere, I need to check any callers that use named arguments such as x: or tn:. Renaming a parameter breaks those at compile time even though positional calls keep working. The XML docs for these methods, if any mention the old names, need the same update. Tests should not change. Existing tests for stopping the head slot, a middle slot and an inactive slot, and for signalling and waiting on an event, should still pass as they are.